When the player crosses a rating zone, the run pauses but nothing on screen shows how long the crossing is taking against the perfect and good thresholds. The boss may also keep moving during the pause. Players need a visible timing gauge, and everything should freeze until the rating finishes.

Today the test checks only that the player's z stays put for half a second after gold is collected, and that energy is above 0.8. In boss, the speed update runs whenever beginDO2 is set and getSurvivalDO is false. So pingjia() sets speedTemp to 0, but that block can then recompute speed. The boss can probably creep forward during a rating even while the player is frozen. The fix is a pingjiaDO flag, used the same way as getSurvivalDO, rather than relying on speedTemp alone. A slider_pingjia panel sits at y -300 on the play canvas. pingjiaAI calls begin() when the player enters and stop() when the player leaves. The scene shares the 0.5 and 0.9 thresholds with the rating zone so the gauge and the grading agree.

The test should pin down three things. While in the zone, the slider's timeUI value is above 0 and the panel is raised to y 21. After 0.6 seconds, the player and the boss both stay at their z positions and the panel is back at -300. After another 0.6 seconds, both have moved forward again, which proves the pause ends.